An AddHits chain that ends on a condition with no hit target does not drop its running sum. The leftover hits get added to a later condition that does have a target, which can make it count as true too early. The sum should apply only to the condition that closes the chain.

Right now `EvaluateAddHits` evaluates its condition and adds `CurrentHits` to `evalState.AddHits`. The code that finishes a non-combining condition uses that sum only when `AddHits != 0` and `condition.RequiredHits != 0`, comparing `EvaluateTotalHits` against `RequiredHits`. Nothing in that path clears `AddHits`. So when the condition that closes the chain has a `RequiredHits` of zero, the sum carries over and inflates the next condition that does have a target. The existing comment on `EvaluateAddHits` even says the sum goes to "the next condition that has a target," which describes the leak.

I'll set `evalState.AddHits = 0` at the same point where `ResetNext` is cleared, right before returning, whether or not the condition has a target. Then every chain ends at its first non-combining condition. This mirrors how ResetNextIf already applies to just one condition. I also need to check whether anything else clears `AddHits`, because it could become redundant. I'll update the `EvaluateAddHits` comment to say the sum is dropped when the closing condition has no target.

A test should build an AddHits chain, close it with a condition that has no target, and then add a targeted condition. That targeted condition must count only its own hits. A second test should confirm that a chain closing on a targeted condition still sums correctly.